The instant-park receipt page draws selected vehicles with its own local template instead of the licence-plate presentation, so vehicles look different here than on other screens. The page and its view model should be set up the shared way, with vehicles shown as licence plates.

Right now the page has its own parameterless constructor that calls InitializeComponent. That method builds both resources in place: "VehicleTemplate" is a DataTemplate wrapping LoadVehicleTemplate, and "ParkingPassTemplate" wraps LoadParkingPassTemplate. The vehicle loader is specific to this page, so the rows drift away from the licence-plate look. I'll build "VehicleTemplate" from a factory, CreateLicencePlateTemplate, that returns a finished DataTemplate. I'll also point the pass template at a generically named LoadDataTemplate. The resource keys stay the same, so existing bindings still resolve.

I'm dropping the constructor because construction should go through the view model's new ResolveInstance, which resolves through Autofac with typed parameters, and PageResolver. The page still has to run InitializeComponent exactly once, probably from a constructor in another partial. That needs a check. If it never runs, the page comes up blank. If it runs twice, Resources.Add throws on the duplicate keys. A test should build the page through the resolver and confirm both keys exist once and that vehicles render with the licence-plate template.